The test boot code keeps its own copies of two things the host program already does. One is building the main scene's splash objects: the camera, the splash background and logos, the progress and version labels, and the loading texts. The other is routing every HTTP request to a closed local port so that nothing leaves the machine. Because the copies are maintained separately, they can drift apart, and the tests would then boot against a scene or network setup the real host no longer has. The tests should use exactly what the host uses, so the two stay the same.

Today the tests' GameBoot.Start calls a private CreateSplashScene of its own. It builds "Main Camera" with a Camera and an AudioListener, "SplashBg" with its logo children, the "LoadingProgressText" and "BuildVersionLabel" GUITexts, and a "LoadingTexts" parent holding one inactive GUIText per BbhMainFsm.SPLASHTEXT_* id. The module initializer sets HttpClient.DefaultProxy to a WebProxy on 127.0.0.1:9 that bypasses local addresses. Host.Program has its own private CreateSplashScene and sets the same proxy inline in its entry point. The two copies match for now, but nothing keeps them that way. Any object the host later adds to the scene, or any change to the proxy rule, would have to be copied by hand into the test file.

I want one source for each. The host is the natural owner, since its scene is the one the boot runs against in practice. I'll make CreateSplashScene public and move the proxy line into a public static KeepRequestsOnThisMachine, which the host's startup calls and the tests' [ModuleInitializer] calls too. The reverse is also possible: move both into a shared helper that the host and the tests reference. But the tests already reach into Host.Program, and this keeps the code where it runs in production. I'll extend the doc comments to say the tests use them, so a later edit on the host side is made knowing it affects the tests.

Once the tests stop setting HttpClient.DefaultProxy and creating WebProxy and Uri themselves, the System.Net and System.Net.Http usings in the test file are no longer needed and can go. I still need to check that the test project references the host assembly in a way that exposes Host.Program's public members. I also need to check that the host's CreateSplashScene has no side effects the tests' copy lacked. Its comment says the labels hold text only and the splash art is not there, which suggests not, but I'll read the body. Calling KeepRequestsOnThisMachine from the module initializer runs it before the host's Main would, and setting the same proxy twice is harmless.

A test should check that a booted GameBoot still finds every named object, with the loading texts starting inactive. It should also check that a request to a non-local host fails while localhost stays reachable.